Saving a component build-up into the catalogue changes the caller's own layer objects. Afterwards their material ID, lambda, density and heat-capacity values are the translated catalogue values, not what the user had. The editor's model should look exactly as it did before the save, whether the save succeeds, fails or throws, so the user can keep working with their original data.

In the catalogue save path I loop over m.Schichten, skip null entries and leave negative ID_Baustoff values alone, since those already point at the catalogue. For a positive ID, the code inside that branch probably rewrites the layer in place: ID_Baustoff becomes the catalogue reference and Lambda, Rho and Cp are taken from the catalogue material. Those same layer objects then go into muster and to KatalogSpeichern. Because they belong to the caller's model, the rewrite leaks back into the editor. Cloning each layer would avoid that, but a clone has to copy every field of BauteilschichtModel, and whatever else reads muster might depend on identity. The smaller fix is to remember the four fields this loop touches, before any rewrite, and put them back afterwards.

So for each non-null layer I snapshot ID_Baustoff, Lambda, Rho and Cp and queue a closure that restores them. The C# foreach gives each closure its own s. I wrap the KatalogSpeichern call in try/finally so the values come back even when it throws. After the call I only read e and muster.Bezeichner, which the restore does not touch. A test should save a model with a positive-ID layer and check that all four values are unchanged afterwards, both when the save succeeds and when KatalogSpeichern throws. A second case should check that negative-ID layers and null entries come through unchanged.